The timeout, cancel, slots and script-type test only reaches slot overflow if the rejected C# task holds on to an execution slot. With two slots and one running task, the follow-up task should not overflow unless something leaks. The test should check each behaviour on its own terms, so a correctly freed slot does not make it fail.

Today the test builds an executor with `Agent:SlotsCount` set to 2 and starts one long `sleep 20` task with a 60-second timeout. It then expects a C# script task to throw `NotImplementedException`, and expects an `echo 1` task to throw `SlotsOverflowException`. Only one real task is running, so the overflow can only happen if the rejected C# task still holds the second slot. The test probably depends on the executor keeping a slot after refusing a script type. It would break as soon as slots are released properly on that path, and it hides a leak.

I set the slot count to 1, so the single running task fills the executor and the `echo 1` overflow follows directly from the configured capacity. After `CancelTask` and the check for the `Error` status and elapsed time, I run the C# check last. The one slot should be free by then, so any `NotImplementedException` comes from the script type and not from capacity. The timeout-by-settings part at the start stays unchanged. Whether the executor releases a slot when it rejects a script type still needs a look in its own code. In another file I only drop an unused `using`.